Importing a KML file has three problems. Coordinates are misread on machines whose regional settings use a comma as the decimal separator, because KML always writes points. The file cannot be opened when it is read-only. The first line can also carry a byte-order mark that breaks the marker check on the second pass. Imports should work the same whatever the locale, file permissions or encoding mark.

The loader opens the file with a plain FileStream in FileMode.Open, which asks for read/write access, so read-only files fail. Opening it for read only fixes that. After ReadToEnd, the loader rewinds BaseStream.Position to 0 to do a line-by-line pass, but the StreamReader keeps its internal buffer and decoder state. The rewind alone does not restart reading cleanly, so I call DiscardBufferedData after setting the position. Re-reading from byte zero can also surface a leading '\uFEFF' on the first line. That would make the StartsWith check against StringTable.Lookup(51551) miss, so I trim that character off the first line only.

For coordinates, double.Parse on slices[0] and slices[1] currently uses the current culture. That breaks in locales like German or Romanian. KML is culture-neutral, so I pass CultureInfo.InvariantCulture. The altitude parse is still culture-dependent, and it probably needs the same treatment. I'll check that before finishing, along with updating the nearby comment to describe what actually happens. Tests should cover three cases: a file with a comma-decimal current culture yielding correct lon/lat, a read-only file loading, and a BOM-prefixed file where the first line starts with the marker and still gets recognised.